The main form's code has naming clutter: a local called `Handle` shadows the form's own `Handle` property when the app is brought to the front, and an unused map manager lookup sits in the incident-layer setup. Tidy these so the code reads clearly without changing behaviour.

When the form forces itself to the front, it stores the current process's `MainWindowHandle` in a local named `Handle`. It then passes that local to `ShowWindowAsync` with show command 1 and to `SetForegroundWindow`. Inside a form, that name hides the inherited `Control.Handle` property. A reader can easily assume the form's own handle is used, which is not the same value. I'll rename the local to `mainWindowHandle` and leave both calls as they are. In the incident map setup, `gm` is fetched from `MapWindowGUIManager.GetInstance()`, but nothing in the lines around it uses it. I'll drop it.

The only risk is that calling `GetInstance()` has a side effect, such as creating the singleton at that moment. This probably doesn't matter, but it needs a look before I remove the call. The comments about how the layer is built and wired stay in place. Other files are getting the same kind of cleanup: redundant casts and clearer local names. No behavioural test applies. The check is that the project builds and the window still comes to the front.